The month summary's indicator strip is thin. Each indicator carries only a type and a name. Its figures come from a set of separate loaders, and the monthly revenue-target chart has to wait for one of them to finish before it can run. Elements the user has no access to still appear. The month code also uses the old element properties and the old way of testing whether a date falls in a period, so it no longer matches the week view. I want each indicator to carry its own current and previous-month figures, inaccessible elements hidden, and month filtering consistent with the week view.

Today LoadMesAsync filters the month's sales and the previous month's sales with Periodo.Contains. It joins product lines for both months. It then starts one large Task.WhenAll that runs a separate loader for faturamento, margem bruta, pedidos faturados, ticket médio, the general indicator list, inactive clients and the month details. After that batch it calls Charts_LoadMetaFaturamentoMensal as its own step, because that call reads IndicadorFaturamento.IndicadorAtual and IndicadorAnterior. Those values only exist once the faturamento loader has run. The indicator list built from ElementoFactory produces bare Indicador objects with TipoSelecao and Nome, so the previous-month lists the method already computes never reach the indicators.

The cause is structural. Indicator values live in many per-indicator loaders and in shared state, which forces an ordering between batches. My plan is to hand every indicator the data it needs when it is created. Indicador gets a constructor that takes the element, the virtual database, the current sales and product lines, and the previous-month sales and product lines. One call, AtualizarIndicadoresDoMes, receives all four lists and builds the whole set. That lets the separate Indicador* loaders, LoadIndicadores, LoadClientesInativosNoPeriodo, LoadDetalhesMesAsync and the post-batch meta chart step leave this method. One option is to keep the individual loaders and only add previous-month parameters to each. I prefer not to: the ordering dependency would remain, and every new indicator would need new wiring in this method.

The element query also changes. It filters on PossuiAcesso, matches exclusions against TipoElemento and CategoriaElemento instead of TipoSelecao and Destino, and passes the lists into the constructor. The existing comment about removing by selection type and destination category still describes the intent. The variables vendas, vendasProduto, vendasAnteriores and vendasProdutoAnteriores have to reach this method, probably as parameters supplied by AtualizarIndicadoresDoMes; I need to check that wiring. Date filtering switches from Contains to PossuiData, which probably comes from the newly imported Cyreren.Helpers.Extensions namespace. That matches the week view's move away from Inclui.

Previous-month totals move as well. LoadEvolucaoVendasAsync now takes vendasProdutosMesAnterior so it can set ValorMesAnterior and the evolution text itself. Previously that part depended on the faturamento indicator. The usings for Model.Venda and the EvolucaoVendas and ResumoMesIndicadores control namespaces then probably become unused, and I can drop them.

Edge cases. Indicadores are constructed inside AsParallel, so the constructor must treat the shared lists as read-only. It also runs concurrently with LoadPartnersAsync and the evolution loader, which read the same lists. The OrderBy on GetOrder after AsParallel has to stay so the display order is deterministic. When the previous month has no sales, the indicators should get empty lists rather than null, and the evolution text should fall back to "-" when the difference is zero. I also need to confirm that whatever consumed IndicadorFaturamento's values, including the meta chart, now gets them another way. The other callers of the removed loaders need a look too.

Tests should pin down several things. Elements without access, or whose type or category is excluded, do not appear. The resulting list is ordered by GetOrder. Each indicator's current and previous values come from the correct month lists. A sale dated on the first or last day of the month is counted by PossuiData. ValorMesAnterior equals the sum of the previous month's product-line values when ValorVisivel is set.